The mini game tests score hits by firing the trigger between the character and an enemy directly. That skips what a player actually does: tap the field, let the chibi character go there, and have it meet the enemy. So the tap handling and the collision that follows are never exercised. I want the hit, fever and key-get tests to drive the game through taps at the enemy's position and still check the MP and key gauges and the key get. The enemy-spawn test should keep counting enemies that nobody hits.

Today `Hit` takes an `EnemyController`, finds the `ChibiCharaController` and calls `Player.Trigger2D` between the two game objects. That lands exactly one hit on a known enemy, which is why the tests can assert an enemy count of 1 and a key gauge equal to that enemy's `reword_point`. In fever they can assert the gauge rising by exactly twice the second enemy's points. None of that goes through input, so a broken tap-to-move or attack path would still pass.

I want a helper that taps where the enemy stands with `Player.Touch` at its transform position and lets the game do the rest. The enemies wander, so one tap is not enough. Inside `h.Run` I tap again every 15 frames, about every half second, and stop once `MP` or `KeyGage` on `MiniGameSceneController.Instance` differs from what it was before. A bound of 1800 frames keeps a broken path from hanging the run. Watching the gauges is better than watching the enemy count, because a hit is what the tests care about and the gauges move on every hit. I can't simply keep calling the trigger with a tap in front of it, because that would leave the real path untested again.

Doing it for real changes what can be asserted exactly. After its first hit the character stays attacking, since nothing ends its attack, and wandering enemies can walk into it. So more hits may land before or between assertions. The normal hit keeps the MP check at 10000 and asserts only that the key gauge is above zero. In fever I take the gauge before the second hit and assert it rose by an even amount. The stage's enemies give 1 or 3 points in data/mini_game.json and fever doubles them, so any sum of hits stays even. MP still has to be 0 afterwards. In the key-get test, once the alert "鍵をGET!!" and the `key_get` request are seen, the gauge may already have picked up a few points, so I check it is below 99 rather than 0. The exact enemy-count assertion goes.

Which enemy I aim at matters too. After the first kill the enemy list shifts, so `Enemy(1)` may not exist. I aim at index 0 both times, and `Enemy` returns null when the index is past `EnemyArea`'s child count. The tap loop skips that frame and waits for a spawn, instead of throwing.

Fever also needs a wait. With a real hit the fever button probably appears through the game's own flow and may not be there on the same frame. So I run until `GameObject.Find("FeverButton")` finds it before calling `FeverButtonController.OnClickFeverStart`.

The spawn test counts up to 5 enemies over 900 steps. Now that an attacking character can meet wanderers, enemies could vanish during the count. I turn off the character's `Collider2D` there so nothing is hit, and say so in its comment. The tests should pin down three things: that a tap at an enemy's place yields a hit through the real path, that fever drains MP to 0 and doubles points, and that a full gauge sends `key_get` for character 1 and empties the gauge.